If I browse to a different bike in the garage and leave for a level without selecting it, coming back can show that browsed bike instead of the one I selected. The selection itself, and the speed that comes with it, could also change. On return, the garage should show the selected bike, and the selection should stay as it was.

In the branch that ends in SelectRider, the code trusts iCurRiderCount. That counter is whatever rider was last on show when the player tapped PrevRider or NextRider. It is never brought back to CakeFactory.iSelectedRider. So on return the garage keeps the browsed bike's texture and jacket, and SelectRider probably commits that rider. I will set iCurRiderCount from CakeFactory.iSelectedRider first, then call SwitchRider so the visuals match, and only then call SelectRider. Resetting the counter alone would leave the old bike on show. Checks further down, such as disabling riderLeft at index 0, then also work from the right rider.

The iBikePrice array is filled in Start, and GarageBlink reads it. Since this branch can now refresh the garage early, I will move that setup into Awake so the prices are never zero when they are read. Its doc comment needs the same update. A test should browse to PrevRider, play, escape back, and check that iSelectedRider is still 1, fStigmaSpeed is 16 and the texture is Bike1.